Connection lines that a user draws between components in the page view do not appear in exported files. Whatever format is picked in File, Export, the file shows the components but not the lines joining them, so a diagram cannot be handed on as it looks on screen. Every format the export dialog offers should hold those lines.

Separately, under Mono, entering a value the export dialog refuses (a resolution it will not accept) closes the dialog anyway and breaks its preview. The dialog should report the bad input, stay open with a working preview, and still cancel cleanly.

Today the page view paints each connector's line itself, inside its paint handler. It asks the line for its points with `_f3366_`, maps them through zoom and offset, picks a colour (red when selected, orange when flagged, otherwise the line's own) and draws with a pen it creates on the spot. The page bitmap and the exporter only loop over components and call `GraphProps.Draw`, so nothing outside the view ever draws a line. That explains the missing lines: the raster formats go through the page bitmap, and the vector exporter has its own loop, and neither one knows about lines.

I want one place that draws a line: a `Draw(g, zoom, offset, color)` on the line, where Transparent means "use the line's own colour". The view passes red or orange, or Transparent otherwise. The bitmap and the exporter pass Transparent, right after each component, for every connector that has a line, and only when the component is visible. I could copy the view's loop into the bitmap and exporter code, but then there would be three copies. A plain `Graphics.DrawLines` call would also not reach the vector writers. Those collect drawing in the render cache (`SharedResources._f31c4_`), so the method draws through the shared drawing helper. When a cache is set, it flushes and clears the cache so the SVG, PDF, WMF and DXF output gets the polyline. A line with fewer than two points draws nothing, just as the view skips it now. The width keeps the 0.35 fallback and the minimum of one pixel.

The dialog problem is probably in the designer. It gives `ButtonOK` a `DialogResult` of OK, so under Mono the click closes the form before the OK handler has checked the input. The preview it is still showing then gets disposed. I will take that property off the button and set `DialogResult = OK` in the handler, at the point where the settings have all been accepted, just before it returns. An invalid value then leaves the dialog open with its message box, and Cancel still works as before.

For the tests, the two dialogs every export goes through (the format choice, then the save dialog driven through `FileDialog`'s private fields) should become one `Export(frame, format, file)` helper. The existing theory will use it, and so will the new fact. That theory also gets a check on the WMF file: the placeable header's bottom-right box over its units per inch should read 210 by 297 mm for the A4 page. That pins down that the file keeps the page's true size.

The new fact builds a page with two components far apart. It exports all nine formats the dialog offers, then joins a connector on each component with the view's own mouse handlers (press, move, release) and asserts that the connector now has a line. Then it exports all nine again and asserts that no format gives identical bytes before and after. Comparing bytes is coarse, but it catches any format that drops the line, and it does not need a parser for each format.

The last test opens the dialog and waits for the preview image to be painted. It picks PNG, types a resolution of 5, answers the expected message box and clicks OK. It then expects the `~ErrorInvalidInput` message, the dialog still visible with its image, and a preview `Refresh` that does not throw. After that, Cancel ends the dialog, and `Run` finishing shows that the program ends normally.